The shared utility class offers only a few basic helpers: JSON value conversion and a persistent-path lookup. The game code around time sync, saving and visitors needs more. The local save has to record when it was written so the game can work out how long the player was away. Clock offsets need to appear in logs and debug output in a readable form. Localized text lookups should fall back gracefully. Callers also want a few common collection and string helpers, so the same small loops are not rewritten in every file that needs them.

Today the utility class has a generic converter for parsed JSON values and a method that creates and returns Application.persistentDataPath. Nothing else is available. The new save code writes the unbiased UTC time as a millisecond count, then on load subtracts it from "now" and divides by 3600000 to get hours away. So I need a DateTime extension that measures milliseconds from a fixed Unix epoch. I declare that epoch as a UTC DateTime, and I call ToUniversalTime on the input before subtracting so that a local-kind DateTime does not skew the result.

The time-sync debug string is expected to read "Cumulated local: 0:01:40" for 100 seconds. That means formatting seconds as total hours, then minutes and seconds padded to two digits. Hours must not wrap at a day, so I use TotalHours and not Hours. Offsets can be negative, so I format the absolute value and put a minus sign in front. For localization I wrap the LanguageManager lookup and return the key itself when the value is null. That way a missing entry shows something, and a test can check that phrases do not start with "Quests." to confirm real lookups. I add a comparer-based Distinct because LINQ's Distinct needs an IEqualityComparer, which is heavy for one-off predicates. Its cost is quadratic, which is acceptable for the small lists I expect. I also add MaxT to return the item with the largest int key rather than the key. On a tie it keeps the first item, and on an empty sequence it returns default(T). IsEmpty is a short alias for string.IsNullOrEmpty.

Tests should pin down FormatTime for positive, negative and more-than-24-hour values. They should check that the save round trip gives the right hours away after a shifted clock, and that localized phrases resolve.